The New Game+ check is written as a bare "3" in several places. In this class it appears in DlcIsGamePlus, in GetDlcGamePlus's fallback for older DLC saves, and in the lastWasPlus cache. The save-slot labels in the save menu and UI code that add a leading "+" use the same literal. Nothing ties these to the difficulty levels they stand for, so a reader has to guess. Each check should name the New Game+ level directly, with identical behaviour.

Today three methods here compare a stored difficulty against a literal 3. DlcIsGamePlus reads the "dlc" + slot string, and lastWasPlus reads "dificultyLevel" + lastSlot. GetDlcGamePlus looks at field 1 only when a DLC save has 17 or fewer '+'-separated fields. In every case the comment and the intent say "NEWGAMEPLUS or higher", so I'll compare against (int)E_DLevel.NEWGAMEPLUS. This relies on that enum member casting to 3, which I still need to confirm in the enum's declaration. Otherwise saved slots would silently change classification. I keep the ">=" rather than testing equality, because levels above New Game+ must still count as plus. In GetDlcGamePlus I also drop the temporary "current" and return the expression directly. Field 17 still wins when present, and the empty/"null" guard still returns 0.

The same literal sits in the slot-label code of SaveGameMenu and UIIntergate, so those get the same replacement. I'll also clean small redundancies nearby: a pointless string.Format, a ToString on a string, and redundant casts such as (float) before int.Parse or Mathf.FloorToInt over integer division. None of these should change output, which checkLvl's overloads may affect and I'll check. A test should pin down that difficulty 2 reports not-plus and 3 and above report plus. That covers DlcIsGamePlus and the GetDlcGamePlus fallback for short saves, and the "+" label prefix should follow the same rule.